Two tests in FormTests each write out their own copy of the nine setting names that Export saves and Form1_Load reads. The copies already list them in a different order. If a setting is later added or renamed, one test can be updated and the other missed, so the two checks would silently cover different settings. Both tests should check exactly the same list, declared once.

Right now one test, after loading the form, checks each setting against the registry. It loops over an inline array of "usuario_mysql", "usuario", "password", "passwordftp", "servidor", "servidor_mysql", "carpetaweb", "nombreies" and "email". The other test deletes the export files, clicks Button2 and checks that each field was written back under Key. It loops over its own inline array with the same nine names, but with "servidor_mysql" before "servidor". The order makes no difference to the assertions. Still, the two arrays are only kept in step by hand, and nothing fails if they drift apart.

I'll add one Shared ReadOnly string array to the class, next to the existing shared Database field, with a short comment saying these are the settings Export saves and Form1_Load reads. Both loops will iterate over it. A shared field fits how the class already keeps per-process data such as Database. A helper method would add nothing for a plain constant list. The assertions themselves stay the same: loading still compares the registry value with Field(form, name), and saving compares the other way round. If the production code gains a tenth setting, only this array needs to change, and both tests will cover it.